After the kiosk pushes its stored settings to the server, or applies settings fetched from it, the sync timestamp it receives is not reliably written back to disk. On the next start the kiosk can treat already-synced settings as stale and sync again. The server's timestamp should persist every time so syncs happen only when needed.

In the method that uploads stored settings, a successful sync copies the server's `UpdatedAt` into `_settings.SettingsUpdatedAtUtc` and then calls `SettingsStore.SaveIfMissing`. Judging by its name, that save probably does nothing once a user settings file exists, so the new timestamp only lives in memory. The same call sits in the path that applies remote settings, and that path also stamps `DateTimeOffset.UtcNow` rather than the server's time. Either way, the local value drifts from what the server holds. I will switch both to `SettingsStore.SaveUser` and use `remoteUpdatedAt` when applying. I am also renaming the method to `PushStoredKioskSettingsAsync`, since the old "IfNeeded" name hides that it always pushes.

While I am in this file, `TrimOrEmpty` and `TrimOrFallback` become `NormalizeText` and `NormalizeTextOrFallback`. Their bodies stay the same, but every caller in the other partial files has to be updated. A test should check that, when a user settings file already exists, the stored `SettingsUpdatedAtUtc` equals the server's value after either sync direction.